Clubs can have blog posts recommended to them, but nothing on a club's site shows those posts. There is no club blog page, so visiting a club's blog address goes nowhere. Members should be able to browse a club's recommended posts at its blog address, and the club's managers should be able to remove them.

Routing today gives clubs pages for features such as bookmarks, under "c/{clubDomainName}/Bookmark/{action}" with a matching ".aspx" variant for IIS6. Blog has only user-level MiniBlog routes. Recommended threads live in pribenix_ClubCommendBlogThreads and are reached through BlogThreadClubCommendManager, but no URL under a club domain reaches a controller that lists them. The fix is to register "c/{clubDomainName}/Blog/{action}" and "c/{clubDomainName}/Blog.aspx/{action}", both going to a ClubBlog controller with "Home" as the default action. I am following the bookmark pair exactly, rather than placing the blog under some other prefix, so extensionless hosts and IIS6 both work. The routes sit before the MiniBlog ones, and their club prefix means they should not clash.

The ClubBlog controller and its views are still needed, including the remove-one and remove-several actions for managers. The old test used the manager directly. The new one should post through MetaWeblog, recommend the posts to a club, fetch "c/blogclub/Blog" and find the subjects on the page, then sign in as admin and check that removing one post and then several takes them off the list.